The scheduler marks loop and retry boundaries with its own message names (start, end, stop and check of ignoring intermediate results), but QTM's message handler never treats them as the hold it already keeps for intermediate results. Loop passes therefore report their intermediate results as if they were final, and a loop inside a retried folder does not give control back to the retry. These scheduler messages should drive that existing hold: a loop's start holds results, each new pass drops the previous pass's held results, the end releases them, and a retried folder's loop returns the hold to the retry.

In this message-type enum, StartIgnoringIntermediateResults, EndIgnoringIntermediateResults, StopIgnoringIntermediateResults and CheckIgnoringIntermediateResults are separate members with values of their own. The handler's hold logic is keyed on OnTestMsgHold, OnTestMsgClear, HoldTestProcessPass and RetryMessageReset. A scheduler message under one of its own names therefore falls outside every branch that holds, clears, releases or resets results. The scheduler and the handler describe the same lifecycle, but nothing connects the two sets of names.

I could add handler branches for the four scheduler names, but that copies the hold logic and lets the two copies drift apart. Instead I keep the scheduler's names as enum aliases of the handler's values. The pairs are: start equals OnTestMsgHold, end equals OnTestMsgClear, stop equals HoldTestProcessPass, and check equals RetryMessageReset. Lookup by name still succeeds for both sets, and each scheduler name yields the value the handler already acts on. A comment next to the aliases records what each one means.

Aliasing has side effects I need to check. Any switch that already has a case for both an alias and its target will no longer compile because of the duplicate case. ToString on an aliased value may return either name, so any code that compares names as strings needs a look. Taking the four members out of the alphabetical list also renumbers every member after them. If the values are stored or passed as integers anywhere, that needs checking. While working in this area I am also correcting the folder's ResetComment, which currently calls base.ResetRetryCount instead of base.ResetComment. A test should parse each scheduler name and check that it maps to its handler value. It should also run a looped test, including one inside a retried folder, and confirm that only final results are reported and the retry takes the hold back.